Several test classes each define their own private helper that presses the device's back key through the terminal's activity. The copies are identical and duplicated. Tests should press back through one shared place on the test terminal, so the behaviour is defined once and stays consistent across suites.

In this test class, and in at least one other suite, a private Back helper calls Host.Run with terminal.Activity.OnBackPressed. The tests use it when leaving ScanRemovePage and when leaving the page that shows the ScreenImage, and then wait for DocPositionsPage. The other suite uses the same copy for the cradle and back-key refusal checks. The helper only touches the terminal's Activity, so it belongs on the terminal object itself. Other terminal actions such as Cart are already called there, which is another reason to put it on the terminal instead of in a shared static helper or a base class.

I'll add a public, documented Back method to the terminal class that wraps Host.Run(Activity.OnBackPressed). Then I'll delete the local copies and change each call to terminal.Back(). Behaviour doesn't change, so the existing assertions on the page after back, such as DocPositionsPage being current and the row count, stay as the check. Other suites that still define their own copy probably need the same cleanup.